The gacha dialog still depends on the FlipWebApiClient namespace. The project wants to build without that client library, and the gacha, friend and bargain-point code should use the project's own types. The bargain-point badges on the NORMAL and PREMIUM gacha tabs must keep showing exactly as they do today.

Right now `Gacha` imports `FlipWebApiClient`. It finds its bargain-point master rows by comparing each row's "type" with `(int)BargainPoint.TYPE.GachaNormal` and `(int)BargainPoint.TYPE.GachaPremium`. Per the comments those are 1 for NORMAL and 13 for PREMIUM. The gacha result, gacha user, friend detail and dictionary helpers now live in the project's global namespace. If the using stays, it becomes dead, and it probably causes ambiguous-name errors wherever both definitions are visible. So I drop the using rather than alias around it. The `BargainPoint.TYPE` enum is being renamed to `PointType`, so these two look-ups have to follow the new name.

The numbers behind `GachaNormal` and `GachaPremium` must stay the same after the rename, or the `list.Find` calls silently return null and the badges disappear. The `daily_limit` handling and the rest of this dialog stay as they are. Any other references to `BargainPoint.TYPE` or `FlipWebApiClient` in the project still need a look. A test should check that master rows with type 1 and type 13 are still found and shown on the two tabs.